The peptide table code no longer builds against the current library API: the call that reads a peptide's deuterium fraction and some referenced types no longer match. It needs to compile again and keep filling both "Deuterium fraction" columns.

Right now the row filler sets `mass` and `ratio` to 0 and passes them by `ref` to `pep.GetDeuteriumFraction`. A comment says 0 ends up in the row if the call leaves them unchanged. The method now probably declares both parameters as `out`, so the `ref` call no longer compiles. I need to pass them with `out` instead. That also makes the comment wrong: with `out`, the method has to assign both values, so whatever it writes goes straight into "Deuterium fraction (mass)" and "Deuterium fraction (ratio)". I'll remove the comment. I could drop the zero initialisers too, but they do no harm, so I'll leave them.

The file also needs `using MsLib.Util` and `using BaseLibS.Ms.Search`, probably because types it refers to now live in those namespaces. Other files in this table folder need similar using fixes and the `GetGroupParams(null)` call. A test should check that both deuterium columns hold exactly the values the method returns, including for a peptide with no deuterium.